Exporting logs to Excel on the commissioning mobile app misbehaves in two ways. When the device's local date text contains slashes, the generated report file name holds path separators, so saving the workbook into the reports folder fails or ends up somewhere unexpected. Separately, building variable and point descriptions crashes when a variable has no matching entry in the main item list, because its unit of measure is missing. Exports should always produce a valid, flat file name in the reports folder, and a missing unit of measure should fall back to dimensionless instead of throwing.

The export loop builds one file name per log group from the device name, the machine code, the workspace version, the group key and a local date string. The comment there already says colons are replaced with dots so a time like 14:05:09 becomes 14.05.09. What it does not handle is the date part. On cultures whose short date uses slashes, the name carries "/" characters. Path.Combine with PersonalPaths.ReportsFolder then reads those as directory separators, so the target is a nested path that probably does not exist. The CreateDirectory call likely only covers the reports folder itself, so the save fails. Swapping "/" for "-" after the colon replacement keeps the date readable and the name flat. I'm not reworking how the date is formatted, for example with an invariant pattern. That would change existing file names for users whose dates already look fine, and the current approach of sanitising the displayed text fits the comment.

I'm considering stripping every invalid file-name character. Backslash or other odd separators could in theory appear. But the slash is the concrete case, and a targeted replace stays consistent with the existing colon handling. If other characters show up later, a broader sanitiser can follow.

The second problem is the ISAI_UoM assignment, in both the point mapping and the variable mapping further down. The conversion lookup already guards its key with mainItem?.uom ?? ISAI_VarUoMT.ISAI_VarUoM_adim. The fallback branch that runs when no conversion exists, though, casts (long)mainItem?.uom directly. That is a cast of a nullable enum to long, and it throws when the value is null. So a point or variable whose id has no entry in isai_main.Items, or a null Items collection, blows up the whole export. This happens exactly when the conversion zone or the unit isn't found. In the variable mapping it occurs twice: once when the zone exists but the unit has no conversion, and once when the zone itself is missing.

The fix is to apply the same ?? ISAI_VarUoMT.ISAI_VarUoM_adim fallback before casting in every fallback branch. Then the stored value matches what the lookup used as its key. Dimensionless is the natural default here, since the lookup code already treats it that way. I leave the repeated FirstOrDefault searches in the variable mapping as they are. Hoisting them into a local would be cleaner, but it would change the shape of an object initializer expression for no behavioural gain in this fix.

Edge cases to keep in mind: mainItem being null entirely versus present with a default uom, and applicaOptionalSection being null, which already maps to zone index 0. The DataKind line beside it already defaults to Bool on a missing item, so the UoM now behaves consistently with its neighbour.

Tests should check the following. A date string containing slashes and colons yields a file name with neither, such as dashes and dots in their place, located directly under the reports folder. A point or variable with no matching main item yields ISAI_UoM equal to the long value of ISAI_VarUoM_adim, both when the zone lookup fails and when the unit lookup fails, rather than throwing. Existing cases where conversion succeeds should still return the converted To unit.